Signing in with Authenticate remembers the account's password, its login in config.xml, and its databases, but the process still has no notion of which account is current. Code that acts for the signed-in user, such as the recovery side, needs that account directly after a successful sign-in.

Today Authenticate does several things once the account is known. It records the login in Config.Instance and saves it, and it points DB.Factory at a new SqliteDatabaseFactory for that login, so the protect and recover databases follow the sign-in. It then returns the account. Nothing stores the account for use across the application. The recovery code keys its services on account.Login, and other callers probably want the signed-in account without passing it around. I set Global.Account to the account right after DB.Factory, so both are in place before the method returns.

I keep this in Authenticate rather than asking each caller to set it. That way every successful sign-in sets it the same way, and a failed one, which presumably throws before this point, leaves it as it was. The doc comment should say this too. A test should check that after Authenticate, Global.Account is the returned account, and that signing in again as another account replaces it.